On several levels, picking up a page never raises that level's stalker's aggression. Each pickup adds to the shared SlenderMan class's aggression instead, so the stalker there never escalates as pages are collected. Each pickup should raise its own level's stalker, by that level's amount.

Each level's page-collecting script finds a "Paper" hit, increments pages, and then adds to SlenderMan.aggressionLevel. That static belongs to a different class from the level's own stalker; some comments even say so. The per-level stalker classes (ElementarySlenderMan, StreetSlenderMan, CarnivalSlenderMan, ChristmasSlenderMan, MansionSlenderMan, ClausSlenderMan) have their own static aggressionLevel, so the pickup has no effect on them. I could make those stalkers read the shared SlenderMan value instead. That couples every level to one global counter that persists across levels, so I'd rather have each collector write its own stalker's static. The amounts stay the same: 7, 8, 10 and 13. I'll also update the comments that describe the old target. The Mansion note about 8-point steps against 10-unit bands still applies.

For the test, I use the existing Play harness for each covered scene, which are scenes 2, 4, 5, 6, 7, 9 and 10. It spawns the level's prefab near the player and waits briefly. Then it reads the level stalker's aggressionLevel through reflection, presses E, and asserts the value rose by exactly that level's increment. That pins both the target class and the amount.